Project synchronization keeps one sync info row for the project, one per contract (addition) and one per post (budget), each tagged with a resource kind. The part that builds and saves these rows and the synchronizer that reads them back do not agree on the tags. Project rows are written under one kind and looked up under another, and contract rows are written under the tag the readers use for the project. As a result, the project row is not found, contract rows are mistaken for it, and sync state is wrong or fails outright. Builder and readers should agree on one tag for each level.

Right now the model builder stores the project's own sync info row with SyncResource.None and looks it up with SingleOrDefaultAsync. It stores each addition's row with SyncResource.Project, looked up with FirstOrDefaultAsync, and each budget's row with SyncResource.Post. The synchronizer reads the project row with Resource.Project through FirstAsync and SingleAsync. It reads addition ids with Resource.Contract and post rows with Resource.Post, and one other query uses ProjectSyncResource.Post. If these are all the same underlying enum, which is probably the case, the project row the synchronizer wants is really the builder's contract row. The builder's actual project row, tagged None, is never read by the synchronizer. SingleAsync can also throw once a project has more than one addition, and the contract id list comes back empty.

I'll settle on one enum, SyncResource, with plural members Projects, Contracts and Posts, and use it on both sides. The builder then writes and queries Projects for the project row, Contracts for the per-addition row and Posts for the per-budget row. The synchronizer's queries switch to the same members. I'm keeping the builder's (int) cast comparisons as they are, and its SingleOrDefault versus FirstOrDefault choices stay unchanged. The enum definition itself has to be renamed in its own file, and any other readers of ProjectSyncInfo.Resource need a look so that none still uses the old names.

Stored data also needs a look. Rows already saved under the old numeric values, especially project rows tagged None and contract rows tagged Project, won't match after the switch unless the new members keep compatible values or the data gets migrated. I'll check the enum's numbers before deciding. A test should save a project with two additions and a budget through the builder. The synchronizer's project lookup should then find exactly one row, the contract query should return both addition ids, and the post query should return the budget row.